A store's message sender can end up stuck or doubled. After NotificaEncerramento stops it, a new message does not bring sending back. After Encerra without a join, a message that arrives right away can leave the old sender thread running next to the new one. Stopped senders should restart when a message comes in, and only one sender thread per store should ever be running.

The sender loop in ControleEnvioMsg runs while LojasController.Instancia.ThreadPrincipalAtiva and threadAtiva are both true. The code that queues a message creates a thread only when threadLoja is null. NotificaEncerramento probably clears threadAtiva and leaves threadLoja set, so the null check never fires again and nothing sends. There is a second problem with Encerra when efetuaJoin is false. The old thread is left to notice threadAtiva on its own, threadLoja is nulled, and a message that arrives right away sets threadAtiva back to true and starts a new thread. The old thread may never see the flag drop, so two loops drain the same queue.

I don't want to add a per-thread token. Instead, each loop checks that threadLoja is still Thread.CurrentThread. A displaced thread then exits on its next check, even if threadAtiva has been set back to true. Queuing starts a thread when threadLoja is null or threadAtiva is false, which covers the NotificaEncerramento case. The received-messages controller has the same loop shape, so it needs the same identity check. Its Encerra clear of FilaMsgRecebidas should take the queue's lock. The test should call NotificaEncerramento and confirm a reply still comes back. It should then call Encerra(false, false), queue a message, and assert the previous thread joins within a bounded wait.